When a noise slot was saved pointing at a playlist that is now empty, or at a playlist file that has since been deleted, starting the program with that slot set to play fails instead of quietly loading nothing. Such slots should start up harmlessly, with no player and no leftover wait cursor, so the other noises still work.

Also, when a too-short file is rejected, the cursor should return to normal and nothing should be left open.

Today, any file name with the playlist extension is treated as a playlist and its contents are read. If the file is gone, that read probably throws. An empty playlist leaves PlaylistFileNames for the slot with no entries, and LoadNoise then indexes it at PlaylistIndexes, which throws on an empty collection. I am adding a File.Exists check to the playlist test, so a missing playlist falls through to the ordinary one-entry list, and that entry's missing file loads nothing. In LoadNoise I take a null file name when the list is empty. I still need to confirm that the rest of LoadNoise treats null as "load nothing" after cleanup. I prefer this to adding a separate early exit, because the existing missing-file path already covers it.

There is a second problem. The early return for audio shorter than AudioDurationMin leaves the audio object open and the cursor not reset. So it closes audio and sets Cursors.Default before returning. A test should start with an empty playlist in slot 0 and a gone one in slot 1, both set to play. It should check that the slot 1 button reads "gone (path)" and that neither slot has a player.